The upper bound on the tooltip delay range in AssetToolTipsOptions is written as a casted integer, `(double)30`, while the lower bound is a floating-point literal. It should read consistently as a floating-point value so the 0–30 second limit is clear to readers. Validation behaviour must not change.

Right now the constructor builds an LcUOptFloatRangeValidator from 0.0d and `(double)30`. Both become the same double value when the code compiles, so validation already accepts the same range of 0 to 30 seconds that the comment describes. The problem is only in how it reads. The cast looks like a leftover integer conversion, so a reader might wonder whether an int overload was intended or whether truncation is happening. Writing 30.0d puts it in the same form as the lower bound and removes that doubt.

I'll change only the literal and leave the constant inline. Pulling it out into a named constant would be reasonable, but the comment right above already explains the range, so that is more than this needs. The composite validator built from isEnableShowToolTip and optionValidator stays the same, and so do any other uses of optionValidator further down. If there is a test, it should check that values at 0 and 30 pass and values just outside either end fail, exactly as they do today.